A limited-quantity shop sale never runs out. After the allotted number is bought, the shop can still sell the item and take more money, though it should show it as sold out (売り切れ). Buying past the limit should be refused without charging the player.

Right now `Buy` looks up the `ItemData`, adds it to `store_` and refreshes `p.num_` from `GetStock()`, but it never touches `saleNum_`. It also never checks it before a purchase goes ahead. So a sale set up with a start date and a count of one can be bought again and again. The shop probably already draws such an entry as sold out, so what the player sees and what the purchase does disagree. I'll make `Buy` treat an item as sold out on the same terms the shop uses to draw it: no `saleNum_` left, and either a limited sale or a billing item. It will push the 売り切れ text before any other purchase path runs. After a successful purchase of a dated sale, it decrements `saleNum_`. Items with no start date that are not billing items keep their current behaviour.

The test sets item 92 up with `AddShopSale(true, 1)` and opens the item shop. It buys the item once, then tries again. It checks three things: the screen contains 売り切れ, stock is exactly 1, and `lngs[0]` is 300000 minus 10000. That last check shows the refused second attempt charged nothing.